In RestorableObject, the branches that fill a top or bottom slot from an incoming slot store an intermediate value in a variable called `tmp`. That name hides what the value means. It should have a descriptive name so the fill logic reads clearly, with behaviour left exactly as it is.

In both the top and bottom fill paths, the else branch works out how many items the target slot still needs: the entry's RequiredCount from TopRestorableList or BottomRestorableList, minus targetSlot.CurrentCount. It then sets the target slot to the required count and takes that same difference away from incomeSlot.CurrentCount. The variable holding the difference is named `tmp` in both places, so a reader has to rework the subtraction to see that it is the number of missing items moved from the incoming slot.

I'll rename it to `missingCount` in both branches and change nothing else. The arithmetic, the order of assignments and the SaveData call stay the same, so behaviour can't change. The two near-identical blocks could be merged into one helper that takes the list, but that is a bigger refactor than a naming fix needs. Nothing outside these local scopes refers to the variable, so no other code has to change and no new test is needed.